The character builder script carries small clutter that makes it harder to read. A public dropdown-setup method and a private colour-click flag have misspelled names. Two camera methods fetch the main camera into locals that are never used. The screenshot-saving code declares a thumbnail buffer that is never filled, then checks whether it is null. The colour-change method declares and assigns its colour in two steps. I want these tidied up with no change in behaviour: same dropdown options, same saved image, same colour handling.

The script builds the character dropdown through a public method spelled setupDrowdown. It is called from the environment switch with a cap set for each case, after setupAllCharector when characters are set up, and after a purchased character is added and saved. The flag that skips the first colour event is spelled colorClickd. Both are typos, and both names turn up wherever someone reads the dropdown or colour-picker logic. I will rename them to setupDropdown and colorClicked and update every call site in this file. The per-environment caps stay exactly as they are, from 8 for case 0 down to 1 for case 3.

The colour flag is private, so renaming it is purely local. The dropdown method is public. That raises one risk: a UnityEvent in a scene or prefab may bind to it by name, such as a button OnClick or a dropdown callback. Those bindings store the method name as a string, and a rename would break them silently. No other code file needs to change, but I still have to search the scene and prefab assets for the old name and rebind anything I find. I am deliberately not renaming the class charectorBuilder or types like Charectors. Unity ties a MonoBehaviour to its script file by class name, and those names reach well beyond this file.

The dead code comes next. In the method that switches to the build canvas, and in moveCameraToMain, a local cam is assigned from Camera.main and then never read. Removing it only drops a camera lookup and does not change which canvas is shown or hidden. In the screenshot save, thumbBytes is set to null and never reassigned, so its null check can never pass. I will drop both the variable and the guarded write. I will declare fullBytes where EncodeToJPG is called, keep Destroy on the texture right after, and keep the comment explaining that the bytes are JPEG even though the file ends in .png. The file still receives exactly one write, of the full bytes.

In ChangeColor, the separate declaration and new Color() assignment fold into a single line. The switch on colorType that follows does not change.

I thought about going further, for example wrapping the FileStream in a using block or refactoring the switch on envPos into a lookup table. The first changes how the file handle is released. The second changes structure, not just names. Both deserve a separate, deliberate change with its own review. Here I want every edit to be provably behaviour-neutral.

There are no automated tests around this MonoBehaviour that I know of, so checking means compiling and doing a short manual pass. Changing environments should still fill the dropdown with one option per existing character, capped at that environment's number. Buying a character should still refresh the dropdown with a cap of 4. Taking a screenshot should still produce an image that loads. The first colour event from the picker should still be ignored and later ones should recolour the model. Any inspector-wired callback to the dropdown method should still fire after the rename.